Several view models still reach members through explicit interface casts, for example casting `this.Region` to `INotifyPropertyChanged` before attaching or detaching the property-changed handler. The casts add noise and hide what the code means. The calls should read directly, with behaviour unchanged.

In `AvailableSoftwareItemViewModel`, when a region is replaced, the old one's `PropertyChanged` handler is detached through a cast to `INotifyPropertyChanged`. The new region is then built and `OnRegionPropertyChanged` is attached through the same cast. The cast only helps if the event is reachable solely through an explicit interface implementation. This cleanup probably relies on the region's declared type exposing `PropertyChanged` publicly, and that still needs confirming. If it does not, dropping the cast fails to compile, so the compiler catches it rather than runtime. The same pattern shows up in sibling view models: `((ISoftwareItemName)x).Name` and `((IDialogSolutionItemUiContract)this).GeneratedId` become direct member access.

Subscribe and unsubscribe must go through the same accessor. Otherwise the old region keeps a handler on a stale instance, which leaks and sends spurious updates. The null check before detaching stays as it is. A test should swap regions twice, then raise a property change on the discarded region and check that it no longer triggers `OnRegionPropertyChanged`.